The brick option accessors on the title-block brick class have cryptic one-letter names, `O` and `OInt`. Every layout, value and conversion call site reads poorly because of this. They should have descriptive names that say they read an option, and the existing behaviour should stay the same.

Today the brick exposes `O(key, dflt)`, which returns the stored option and falls back to the default when the key is missing or its value is null. It also exposes `OInt(key, dflt)`, which parses `O(key, "")` as an invariant-culture integer and returns the default if parsing fails. The names tell a reader nothing at call sites such as the row clamp for `revTable`, the line counts for `ProjectName`/`Title`/`Client`, the logo placement checks, and the `_cell`/`_dir`/`_style` migration. I will rename them to `Option` and `OptionInt`. Adding wrappers and keeping the old names would leave two ways to do the same thing, so I am not doing that.

This is a pure rename, so the bodies do not change. `OptionInt` must call `Option` rather than the old name. Every caller in the other title-block files has to move over: the layout height and line-count code, the drawing placement code, field generation, `Cols`, `Roles`, and the migration loop. The build will catch any call site I miss. The existing tests for defaults and clamping should pass unchanged, which is the real check here.